When a presentation is applied, the saved view configuration strings for list views keep pointing at the old view IDs. processViewsInbound loads a new view and re-points the ID in its parsed document, but the caller never receives the updated string. The column pass and everything after it should see the new view IDs, so the applied views link up correctly.

processViewsInbound takes the view XML as a ref parameter and parses it into xmlDoc. When it finds the view, it sets viewSettings.Attributes["ID"].InnerText to newView.ID. It never assigns xmlDoc back to xml, so that change is lost when the method returns. The comments in the catch block and at the call site even say so: the caller keeps the original string, and the column pass gets it unchanged. The fix is to assign xmlDoc.OuterXml to xml right after the ID is reset. I'll do it inside the success branch, not in finally or after the try. That way the else branch and any exception leave the caller's string exactly as it was, and the catch's early return keeps that meaning.

Both comments have to be updated to match. The catch comment should say that xml is untouched on failure. The call-site comment should say the column pass now works on the updated strings. A test should check that after processViewsInbound runs on a matching view, the ref string holds the new view ID. It should also check that a non-matching view or a thrown exception leaves the string byte-for-byte unchanged.